In the infinite pizza mission, the temporary parent object holding the waypoints lingers after the mission is torn down. Releasing the action button also throws a null reference when the hand's raycast hits nothing or the IK manager is missing. Cleanup should be complete, and releasing the button should never crash.

The teardown routine deactivates each entry in Waypoints and destroys temp_CarArrow, but it never touches temp_Waypoints_father. That leaves the container object alive in the scene after every run, and the objects pile up over repeated missions. I will destroy it when it exists, next to the arrow cleanup. I keep the null check because the teardown may run before the father was ever created. Whether the field itself should then be cleared probably needs a look.

Button_UP reads _IK_Manager._hit.collider.gameObject.tag directly. When the raycast misses, collider is null and the handler throws. I guard on _IK_Manager and on the collider before comparing the tag to "Steal". A miss then simply skips the steal branch. A test should check two things: after teardown the waypoints father is gone, and calling Button_UP with no hit collider does not throw.